When connections are loaded into a pin list, each '@' group is only written into the matching pin's connection data and never handed to that pin to apply. Nothing in a group gets connected when it is loaded. The list also hands back everything it stored as if it were unresolved, so its caller keeps data the pins already hold. Each pin should apply its own group now and keep only what it cannot resolve yet. That remainder should be retried once the list's pins are registered, and the list itself should report nothing left over.

Today SetConnections on the list makes a first pass to count the '@' groups. If there are more groups than m_Pins.Count, it returns the input unchanged. Otherwise it splits out each group and writes it straight into this[num].ConnectionData.fConnections, calls SetOwner, and reads the same array back as that pin's leftover. It then joins those leftovers in pin order, putting the group's own '@' entry in place for a pin with nothing, and returns the result. Because the stored array is the whole group, the leftover is the whole group too. So no pin resolves any name on load, and the caller receives a copy of data the pins already keep.

The fix is to give each group to this[num].SetConnections and let the pin connect what it finds by name. I am also changing the pin's SetConnections so that it stores its remainder in its own fConnections and still returns it, or null when nothing is left. That way the retry data lives with the pin, and OWPinRegister can use it later. Since each pin keeps its own remainder, the list no longer needs to rebuild leftovers or keep its '@' placeholders, and it can return null once every group has been handed over. For the retry to happen, I register each pin through Pin.OWPinRegister at the end of the method that clears m_Links. I use Count in place of m_Pins.Count, which is probably the same value.

Edge cases still matter. Input with more groups than pins must still come back unchanged, with nothing applied. A pin with no native object yet keeps its entire group, and that group should then be applied at registration. A test should load a list whose group names a pin that appears later, and check three things: the list returns null, the pin's connection data holds the remainder, and the connection exists after registration.